When a virtual line's states change, the client raises a line-change event for each open line it knows of, but nothing in that event tells subscribers the line is about to be reopened. Subscribers should be able to recognise such events, with the same meaning other client versions use.

Today, when virtual line states change, the handler raises `OnLineChange` for every line that is open and held in `m_lines`. The event's flags are `line.State | line.Flags | enumLineStates.LS_UNKNOWN`. `LS_UNKNOWN` probably adds nothing a subscriber can test for, so the event looks like an ordinary state change. I'll define a dedicated attribute bit, `ePENDING_OPEN`, at 0x00004000. It is the next free bit after `LSA_IGNORERINGBACK` and sits inside `LSA_MASK`, so anything that masks out the state nibble or the capability bits is unaffected. I'll OR it in place of `LS_UNKNOWN`. I prefer this to adding a new event or a new property on the event args, because existing subscribers keep working unchanged and the bit matches what other client versions name. Only the client sets it, on events it raises itself.

I still need to check whether any receiver currently looks for `LS_UNKNOWN` on these events. While I'm nearby, I'll also fix the comment in `phone_OnPhoneChange`. The condition there already forwards `PHONE_CHANGE_CLOSE`, and the comment should mention closed softphones.

A test should pin down three things:
- A virtual line state change on an open, known line raises `OnLineChange` with the bit set and with its state and flags preserved.
- Lines that are closed or not in `m_lines` raise nothing.
- Ordinary line events never carry the bit.